Choosing placeholders with the Browse button on an empty value-format setting, such as HiddenValueFormat, puts a space in front of the result, so the user gets " {ChartAccountCode}" instead of "{ChartAccountCode}". The inserted text should start cleanly, and cancelling the chooser should still leave the value unchanged.

The browse handler in the client action turns each selected property name into a bracketed placeholder. It then appends a single space plus the space-joined placeholders to e.NewValue. The space is always added, so an empty or null setting starts with a stray space. I want the separator only when there is existing text. I'll test e.NewValue with string.IsNullOrEmpty, which also covers null. I won't trim the whole result afterwards, because that could strip whitespace the user typed on purpose. A value that is only whitespace still gets the separator, and that is acceptable.

The settings test should pin both paths. First, browsing HiddenValueFormat with a null answer (a cancelled chooser) still returns true and leaves the value as "". I'll capture that value before browsing again. Second, choosing "ChartAccountCode" on that empty value gives exactly "{ChartAccountCode}". The existing DisplayFields and DisplayValueFormat assertions stay in place.